In the controlling overview, capacity columns put a value cell in every row, even in rows that can never carry capacities. These rows should show an empty cell, the way the printout does, so that screen and print agree and no meaningless figure appears.

Today DataGridKapazitätColumn is an empty subclass of DataGridControllingBaseColumn, so it builds every cell the same way the base column does. Rows marked with the ICannotHaveKapazitäten interface from the Rows namespace get the same cell as the rest, even though their capacity binding means nothing. The printout already leaves those cells blank, and the grid should match. The smallest change is to override GenerateElement in the capacity column. For those rows it returns a bare TextBlock with no binding. For all other rows it hands off to the base, so their formatting and editing stay as they are. This keeps the rule in the one column type it concerns and leaves the base column and the other column kinds alone.

This needs the System.Windows, System.Windows.Controls and Rows usings. Editing probably still needs a look: GenerateEditingElement is not overridden, so it is unclear whether a cell in such a row can enter edit mode. A test could check that GenerateElement gives an unbound TextBlock for an ICannotHaveKapazitäten row. It needs WPF, though, so it cannot join the Mono-run tests.